Looking up a user's access level on an object by its code currently runs a stored procedure, web_get_obj_access. It should instead return the current user's rights the same way FormPacketSVDOC computes them. Otherwise the two places can disagree about whether a user may work with an object.

Today GetAccess runs the web_get_obj_access procedure through ExecuteProcedure, passing @cObjCode, and takes the first cell of the first table. It returns 0 when there is no table, no row, or a DBNull, and otherwise the cell converted to int. The trouble is that FormPacketSVDOC derives rights from the obj_access(0) function for the current user. The procedure is a separate path that can drift from that. I'd rather query the function directly: select access from obj_access(0) where the object equals dbo.obj_id(@cObjCode). That way both places share one source of truth.

A single scalar is all I need, so I'll use OnConnection with a SqlCommand and ExecuteScalar. I'll keep the CommandTimeout from the connection settings. ExecuteScalar yields null when no row matches and DBNull when the column is null, and both must map to 0, as the old "empty" cases did. A test should pin down that an object with rights returns its access value and an unknown code returns 0.